MetaStock import fails on case-sensitive file systems such as Linux. MetaStock names its files in upper case (MASTER, F1.DAT), but the importer asks for them in a fixed mixed case ("Master", F1.dat), so on a case-sensitive system it finds no files and imports nothing. The importer should find these files whatever their letter case, so a genuine MetaStock folder imports the same on every platform.

Today the module builds paths with a fixed case, such as pathdir & "\Master" and the data file's pathname. It checks them with Dir and reads them with My.Computer.FileSystem.ReadAllBytes. On Windows the lookup ignores case. On a case-sensitive system, Dir returns "" for a folder that holds MASTER, so the whole branch is silently skipped. I could try a few case variants, such as "Master", "MASTER" and "master". That still misses mixed forms like F1.Dat, and every call site would need the same list. Instead I'll add one helper. It turns '\' into the platform separator, lists the files in the parent directory, and returns the first file whose name matches ignoring case. If nothing matches, or the directory doesn't exist, it returns the original pathname, so the existing Dir check still fails as it does now.

I'll pass the data-file pathname through the helper just before its Dir check. In the Master reader I'll wrap both the Dir check and the read. Listing the directory on each call costs little for these small folders. If two names differ only by case, the first one listed wins, and I accept that. Other places that open MetaStock files probably need the same treatment and still need a look. The test helper ScriviMS should write MASTER and F<n>.DAT in upper case. That pins down that an import on a case-sensitive system finds and reads them.